The GLists node and queue types cannot be built and used as they stand. The doubly linked node, the string node and both priority node types refer to state they never declare: the previous link, the string value and the priority. TGQueue and TGStringQueue also cannot take members defined in other source files, as the node classes already do.

Separately, TGStringQueue.IndexOfString returns a position one too high. After pushing "1", "2" and "3", looking up "2" should give 1, matching the zero-based IndexOfItem on linked lists.

The node classes TSQDoubleNode, TSQStringNode, TSQPriorityNode and TSQPriorityStringNode are already partial, and their methods use FPrevious, FValue and FPriority. Examples are the Assign that copies text before the base Assign, and SetPriority. No declaration of those fields reaches these classes, so I declare them as internal fields in each class body. TSQPriorityStringNode derives from TSQStringNode, not from TSQPriorityNode, so it needs its own FPriority. I keep them internal rather than private because the comments say priority may be set from code in this assembly or in subclasses.

TGQueue and TGStringQueue are plain classes today, while the node types and the enumerator companion use partial. Other members of these queues probably live in separate files, so I mark both classes partial rather than folding everything into this file. I still need to check that no other declaration of these classes adds a conflicting base type or attribute.

In IndexOfString the loop compares each node's Value case-insensitively with CompareText and, on a match, returns LastAccessedIndex. The returned value is one too high, so LastAccessedIndex has probably already moved past the matched node when the comparison runs. I subtract one at the match rather than rewriting the loop or changing how LastAccessedIndex is advanced. Other code may depend on that counter. The no-match result stays as it is.

A test should push "1", "2" and "3" onto a TGStringQueue and assert that IndexOfString("2") is 1 and that PopString still returns "1". Matching the first element should give 0. It should also check that a doubly linked list's tail reports the right Previous item and that the priority queues pop in priority order, so the new fields are wired up.